When the dragon is knocked back by a warp or blast, it is thrown diagonally. It gets a vertical inherited push on top of the upward VelocityY kick, and the push points down when thrown right. It should be pushed only horizontally, away from the source, with the lift coming from VelocityY alone.

Right now the knockback sets VelocityY to -60, zeroes _moveSpeed, and then builds _inheritedVelocity with the single-argument Vector2 constructor. That constructor copies warpDir.X * 65 into both X and Y. So warpDir.X = -1 gives (-65, -65), and warpDir.X = 1 gives (65, 65). The Y part adds to the deliberate lift or cancels it depending on direction, and the existing comment even documents this as if it were intended. The fix is to pass Y explicitly as 0. The horizontal throw then keeps its magnitude and sign, and vertical motion is left entirely to the VelocityY assignment. I'm not scaling Y separately or deriving it from warpDir.Y, because the lift is already handled and only X should vary by side. The comment also needs rewriting to give (-65, 0) as the example.

A test should trigger the knockback from each side and read _inheritedVelocity by reflection. It should assert X is ±65 and Y is exactly 0. How warpDir is computed, and whether it is normalised, probably still needs a look.